The slider-with-text-box control misbehaves in two ways. In integer mode, typing into the box is checked on every keystroke, so a partial entry is rejected or clamped before I can finish it. Typing "-" reports invalid text, and on a 10..20 range the "1" of "15" snaps to 10. Partial entries should be allowed to wait, and a complete, in-range number should still apply as I type. Also, SmallChange, LargeChange and TickFrequency come out wrong whenever Minimum is not zero, so keyboard steps and tick spacing don't match the values I set.

Today sliderValueTextBox_TextChanged calls validateTextBox on every change whenever DisplayAsFloat is false. Any intermediate text goes through full validation: "", "-", or a number still below Minimum. It gets flagged as invalid and reset, or it gets clamped. Float mode already waits for Enter for exactly this reason. I keep the live feel for integers, but only validate on a keystroke when int.TryParse succeeds and the result lies between Minimum and Maximum inclusive. Anything else waits for Enter like float text does, and Enter still clamps "25" to 20 and reports "abc" as invalid. The other option, validating integers only on Enter, would lose the immediate update that works fine for complete values.

The step properties convert their value with scaleToRange(value, Minimum, Maximum, sliderControl.Minimum, sliderControl.Maximum). That treats a step as a position on the range, not a length. With a nonzero Minimum the offset leaks in. On -10..10, a step of 1 probably lands near the middle of the trackbar rather than a twentieth of it. The fix is to map the value from 0..getRange() onto 0..mSliderBarRange for SmallChange, LargeChange and the TickFrequency branch that currently scales. Then 0.1 gives the same tick count on 0..1 as on 1..2. The comment has to stop telling people only that the order of setting Minimum and Maximum matters. It should say the step is a length measured against the current range's length. These setters still read the range at the moment they run, so setting the range afterwards won't rescale them. I'm not changing that here.

Tests should pin down both behaviours. On 10..20, typing "", "-" and "1" must leave the text as typed and Value at 10, and "15" must apply immediately. Out-of-range and non-numeric text must only resolve on Enter. For steps, on -10..10 with SmallChange 1, LargeChange 5 and TickFrequency 2, the trackbar should read 5000, 25000 and 10000.